In Snap Quote, opened on HDFCBANK (NSE, 1333), choosing another symbol of the same series such as INFY and pressing Refresh should show INFY in the EQ series. Today the series choice does not survive the switch, so the refreshed quote is wrong or missing.

GetSeriesCombo refills cmbSeries for a symbol. It clears Items first and only then reads cmbSeries.Text into selectedItem. The comment there says the text is captured so the same series can be selected again. Clearing the items probably empties the text of a selected item first, so selectedItem holds nothing by the time it is read. Once the list is refilled for INFY, EQ is not chosen again and the refresh has no series to use. The fix is to read cmbSeries.Text before calling Items.Clear(), which is what the comment already describes. I prefer that to having the Snap Quote caller remember the series itself, because every caller of GetSeriesCombo gets the fix.

The test opens Snap Quote with the HDFCBANK row (NSE, 1333) and sets cmbSymbol to INFY. It clicks btnRefresh and checks that p_strName and p_strSeries of m_MWrecord read "INFY EQ". It closes the form in a finally block so a failing assertion leaves no window open for the later tests.